The localize extension cannot be used in XAML markup because it isn't a markup extension, so views can't bind text to translated resources. Resource-name normalization also seems backwards: a name given with the .resx file extension, such as "Aspect_Terminal_Resources.Resources.resx", probably doesn't resolve to the compiled manifest resource. I want markup usage to return the translation of its key for the current context and culture, and resource names written either way to resolve.

LocalizeExtension is a plain class today. It holds a ResourceName and a Key and exposes a static GetResourceValue, but XAML cannot evaluate it as markup. I'll derive it from MarkupExtension and override ProvideValue. The override will call GetResourceValue with ResourceName, Key, Localizer.Context and Localizer.Culture. The service provider isn't needed, so callers and tests can pass null. Localizer.Culture is changing alongside this to fall back to CultureInfo.CurrentUICulture while unset. That means ProvideValue never hands GetResourceValue a null culture, and I don't need a separate guard here.

The postfix handling is the real bug. Judging by the constant names, the code strips RESOURCE_EXTENSION, then RESOURCEFILE_EXTENSION, and then appends RESXFILE_EXTENSION. The result carries the source-file suffix, when it should probably end in the compiled manifest suffix the resource managers are keyed by. I'll reverse the order: strip RESXFILE_EXTENSION first, then RESOURCEFILE_EXTENSION, and append RESOURCE_EXTENSION if it's missing. I should still check the constant values to confirm which suffix each one holds. Stripping happens before appending, so a name given in any of the accepted forms should normalize to one key.

Tests should pin down three things. First, ProvideValue with a ".resx"-suffixed name returns the German text when the culture is German. Second, Localizer.Get honours the explicit culture, the set culture, and the current UI culture fallback. Third, GetResourceValue still throws MissingManifestResourceException for a resource the assembly lacks, so the new normalization doesn't hide genuine misses.